The official baseline now has 851 entries, but the readiness check and the logged counts still expect exactly 837. The official policy therefore never becomes ready, even though the map is built. The expected count should follow the catalogue's real size, so that adding items no longer breaks readiness.

Right now UsarBaseOficial builds Derivado from BancoOficial.CriarMapa. It sets Pronto only when Derivado.Count equals the literal 837. The signature string and the plugin's load message use that same literal. With the baseline at 851 entries, Derivado gets set but Pronto stays false. The plugin then reports a map that is never ready. I could just change the literal to 851, but it appears in several places, and the same drift would happen again with the next catalogue change. So I'd rather read the count from the catalogue type itself, OfficialCatalog.ItemCount. The signature, the Pronto check and the load log in the plugin file then all agree by construction. The comment now states 851.

This goes along with renaming the network class to Network (PublishUpdatedMap, RegisterChannels, Tick, Forget) and Trava to Gate. Every caller has to move at the same time, including the policy merge that iterates CreateMap. The network file goes back to the plugin's Detalhe and to Mapa.Pronto/Derivado, so those names need to line up too. A test should check that Pronto becomes true when the map size equals ItemCount, and false otherwise.